The remote-control page never actually fetches a remote for the current input. When the remote reports that a download should be initiated, the page only registers for the new-remotes notification, so that callback never has anything to report. The page also offers no way to pick among the remotes already installed. The wanted behaviour: when a download is requested, the page asks the remote-control service for the remote matching the current input's IR setup (device type, brand and IR code), passing along the installed remotes. The template should also show the installed remotes for the user to choose from, and the service should be told which one was chosen.

Right now, when `_remote.IntiateDownloadRequest` is true, the page calls `RegisterForDownloadEvent` with `OnRemotesAvaialable` and stops there. Nothing ever asks `RcDownloaderHelper.RemoteDownloader` to start a download, so the registered handler presumably never fires from this page. The template-hookup method wires the EPG directory's channel-changed event, but it does nothing with a remote-controls list part. The page therefore can't display `_remote.Remotes` or pass a selection on.

I'll add a small helper that takes the IR configuration string already in scope (`remoteConfigString`). It reads `Ixdarel.Inputs.CurrentInput` and calls `InitiateRemotesDownload` with the code as the package name, then the input's `DeviceCategoryString` and `DeviceBrand`, then the code again as the device id. It also passes a copy of `_remote.Remotes` as a new List, so the service gets a snapshot rather than the live collection. I call it right after registering for the event, so the handler is in place before any result can arrive. An empty code is skipped, since there is nothing to ask for. Exceptions are traced with `Utils.TraceException` rather than left to the surrounding empty catch. This matters because the current input could be null or `Remotes` could be missing, and a failed download shouldn't break layout. I'm less sure about a null `remoteConfigString`. `.Length` would throw, and the catch would only trace it, which is tolerable.

For selection, I'll look up `PART_ListRemoteControls` as a `Selector`, which keeps the template free to use a ListBox or ComboBox. I bind its ItemsSource to `_remote.Remotes` only when both the part and `_remote` exist. I detach the handler before attaching it so that re-applying the template doesn't double-subscribe. The handler forwards `SelectedItem as string` in a `PageRemoteArgs` to `OnRemoteSelectionChanged`. A null selection, for example after clearing, is forwarded as null, and the receiving side probably needs a look for that. I also need to confirm the `XamlPartNames` entry exists. Tests should check that a download request calls `InitiateRemotesDownload` with the expected arguments, that an empty code does not, and that changing the selection forwards the chosen name exactly once.